The same row-creation lambda for virtual lists is copied into the main thing panel, the messages editor and the server config dialog, and the item-commit check repeats the digest-and-reservation test. The duplicates can drift apart. Each piece of logic should live in one place, with no change in behaviour.

Three callers of KitVirtualList.Create each pass an inline lambda that makes a GameObject named "Row" with a RectTransform, parents it without keeping world position, and returns the transform. They are identical, so I'll put one internal static helper on ThingPanel and pass it as a method group from ThingPanel, ThingPanelMessages and ThingPanelConfig. A shared lambda field would work too, but a static method fits the rest of ThingPanel, such as Ui, and is easy to pass as a delegate. The row name and the SetParent(parent, false) call must stay as they are, because the list code may rely on them.

The runtime code has the same problem. The commit path and the prepared-check path both test that the item exists, that its digest matches, and that a reservation, if one exists, points at the same instance with the same payload. I'll pull this into one private Matches predicate. A test should check that an equal copy of a reserved item is still rejected.